Key-off with pseudo-SR on the OPL3 does not work. When the pSR boxes are ticked, releasing a note should put each operator's own stored pSR into that operator's release rate. Today it seems nothing is written at all. If something were written, every operator would get operator 1's value. In 2OP mode the writes would also land on channel 0's operators whatever channel is playing. Switching from 4OP back to 2OP also fails to free the paired channels. Each operator should release with its own pSR on the right slot, and 2OP mode should leave no channels paired.

The key-off routine reads m_byUsePSR for the channel. For each operator bit it checks that the EG-type bit (&H20) is set in the operator's &H20-series register, then rewrites the &H80-series register. It keeps SL in the high nibble and puts a stored pSR in the low nibble. The condition is `(byNOP And &H1) And (GetReg(...) And &H20)`, a bitwise And of 1, 2, 4 or 8 with 32. That is always zero, so the branch never runs. Every branch also adds m_bySR(iChannel, 0), so operators 2 to 4 would get operator 1's value. In 2OP mode the registers are addressed with lOffset from ChannelToOffset. SetTone2OP and SetTone4OP address operator registers at the channel's slot offset instead, so for 2OP I need co(iChannel). ChannelToOffset is probably the per-channel register offset, which is not where the operators sit.

The fix turns each condition into a logical AndAlso. It makes operators 2, 3 and 4 use m_bySR indices 1, 2 and 3. It also computes one operator offset, lOpOffset, for the first two operators. In 4OP mode that offset stays lOffset, matching what the 4OP tone writer already does. In 2OP mode it becomes co(iChannel). Operators 3 and 4 exist only in 4OP, so they keep lOffset. I could have gone back to the bitwise form with explicit comparisons to zero, but AndAlso is shorter and skips the register read when the flag is off.

Separately, the &H104 write in the tone path checks m_iChipType against OPL_TYPE.OPL3_2OP. The operator mode lives in m_iOpType, and the key-off path already tests m_iOpType. The chip-type field probably never holds that value, so in 2OP mode &H104 is never rewritten and the 4OP pairs stay set. Checking m_iOpType fixes this. The form's OPL3 setup also has to tell the chip which operator mode it is in. That needs a check against the other callers.

Tests should drive the form. In 4OP mode, give the four operators distinct pSR values, tick all four pSR boxes, set the tone and press key-off. Each of &H80, &H83, &H88 and &H8B must get SL plus its own pSR. In 2OP mode on channel 3, the writes must go to that channel's slots, 8 and 11, not channel 0's. Switching from 4OP back to 2OP and setting a tone must write &H00 to &H104.